The product detail view model carries needless temporary variables: in the constructor, and in the minus and plus commands that step Count. This makes simple logic harder to read. Tidy the code without changing behaviour. Count must still stay between zero and MnozstviPozadovano.

In the constructor of DetailProduktuViewModel, AppData.Instance.PohybProduktu goes into a local `pp`, and only then is it assigned to PohybProduktu. The minus and plus commands each build a `newval` from Count minus or plus one and then assign it back. None of these locals does anything. I can assign the property directly and use Count-- and Count++. The decrement stays inside the `Count > 0` guard. The increment stays inside the `PohybProduktu.MnozstviPozadovano > Count` guard. The bounds therefore do not change.

One thing to watch: Count-- on a property still calls the getter once and the setter once. Any change notification in the setter fires exactly as before. Suffix and the initial Count still come from PohybProduktu in the same way.

The neighbouring files get the same kind of cleanup, such as inlined temporaries and dropped namespace qualifiers. Apart from one dialog that now takes its text from ItemDetailViewModel.hlaskadokoncenipraceveskladu instead of the literal "Opravdu dokončit expedici?", no logic changes there either.

A test should pin down two things. Minus at zero leaves Count at zero. Plus at MnozstviPozadovano leaves Count unchanged.